Clearing the served packs does not fully empty the pack view. Files added to the view stay behind. When packs are loaded again, the view shows the wrong content and moving packs misbehaves. A cleared pack list should leave an empty view, so reloaded packs display and move correctly.

Today source_CollectionChanged handles only Add and Remove. Replace, Move and Reset leave the view unchanged. SortedObservableCollection's Clear raises one Remove per item, last first, so each pack leaves the view. Files added through the view, though, are not source items, so no Remove ever reaches them. They probably stay linked from sourceEntryPoint, destinationEntryPoint or newEntryPoint, and in sourceMapping and Count. Packs added afterwards then land in a stale chain.

I'll have the collection raise its ordinary Reset after the per-item Removes by calling base.ClearItems. On Reset, the view nulls the three entry points, clears sourceMapping, sets Count to zero and raises its own Reset. A Reset can only mean the source is now empty, so dropping everything is correct, and keeping the Removes first still tells listeners about each pack. The test should pin the exact event sequence (Remove, Remove, Reset) after an added file. It should then load two packs again and check both their order and that MovePack still works.